The installer's Modrinth lookups always filter for Fabric on Minecraft 1.21.1, whatever the configured loader and game version are. After retargeting the installer to another loader or version, it still downloads mods built for the old target. The filters should follow the configured settings.

Before looping over the CLIENT_MODS queue, this method builds two URL-encoded JSON array filters for the Modrinth API, encodedLoaders and encodedVers. They are hard-coded string literals for "fabric" and "1.21.1". The comment next to them even admits that changing LOADER or MC_VERSION has no effect on them. So retargeting the installer through those constants silently pulls the wrong builds. I'd rather fix the cause than keep a warning comment that everyone has to remember.

The fix is to build each array from LOADER and MC_VERSION and keep the same Uri.EscapeDataString wrapping, so the encoding stays as it is. I'll trim the comment to just explain the format. A value containing a quote would break the JSON, but these are probably plain constants, so escaping seems unnecessary. A test should check that the encoded filters match the configured constants, and that with the current values the resulting URL is unchanged.